The buffer and transfer types still carry the old Torlafen/TordaFen branding in their namespace and class names. The product now goes by Alfa, so these public names should read AlfaCore and Alfa-prefixed. Callers then see one consistent name across the codebase.

The abstract base for chunked transfers, TorlafenBufferObject in namespace TordaFen, holds the max chunk size, a TorlafenBuffer from QuanoLix, a creation time and a guid string. It also exposes the buffer through a Buffer property. Nothing in it is wrong behaviourally. The problem is only its name, which still uses the retired branding. So I rename the namespace to AlfaCore, the class to AlfaBufferObject, and every reference to the buffer type to AlfaBuffer. The logic, fields and chunk semantics stay untouched.

I could add aliases or type forwarders to keep the old names compiling. But the rename runs across the whole codebase, so every dependent has to move in step anyway. That includes the sender and receiver subclasses, the guid helper, the UAT namespace, and the PutIntoBuffer/GetFromBuffer signatures. Remaining references to the old names probably still need a search. A build of the whole solution is the real test. Round-trip serialization tests should still pass unchanged, since the byte layout doesn't move.